The snow and roof code in TerrainWorld is full of small bits of noise: casts to Node, Node3D and GeometryInstance3D on values that probably already have those types, and one-use locals that only hold a biome id before it is looked up. This makes the shelter, snow-level and straw-burying logic harder to read than it needs to be, and the casts hide what types the code relies on. I want it tidied so that it reads plainly, with the behaviour left exactly as it is: the same roof boxes, snow tests and shader parameters.

Right now the roof-shelter loop casts each entry of _roofs to Node before calling IsInsideTree and to Node3D before reading GlobalTransform, even though the same variable is used directly for Mesh. SnowLiesAt and SnowLevelAt each store _terrain.BiomeAt(...).Id in a local, then pass it straight to _biomeIndex.GetValueOrDefault with -1 as the fallback. The cap update casts cap.Drawn and cap.Cap with `as GeometryInstance3D` before setting "snow_cover" and "snow_level", and Bury does the same to each straw before setting "straw_bury". None of this changes what runs. It is only clutter, and the `as` casts suggest the code is unsure of types it probably already knows.

My plan is to drop the casts and call the members directly, and to fold each biome id into the lookup call. This only compiles if _roofs holds a type with Mesh, GlobalTransform and IsInsideTree (probably MeshInstance3D), and if cap.Drawn, cap.Cap and the Straws elements are declared as GeometryInstance3D or a subclass. I still need to check those declarations. If any is typed more loosely, I would tighten the declaration rather than keep the cast, because the type is the real contract. I prefer direct calls to keeping `as` with a null check. On cap.Cap, the current `as` cast followed by a plain dot call would already throw on a mismatch, so the `as` adds nothing there.

The edge cases I need to keep are the null handling. cap.Drawn can be null, so I keep the `?.` on the direct call. That skips the call on null just as before, and once the type is already right the `as` can no longer turn a value into null. Bury keeps its GodotObject.IsInstanceValid guard, so freed straws are still skipped. The roof loop keeps its `continue` when the node is out of the tree or has no Mesh, and the 0.3 margin stays. In the snow helpers, the -1 fallback and the `i >= 0` / `i < 0` checks stay the same, so biomes with no index still give false or 0. The same kind of inlining is happening in StructureMeshes.Box, where the wood/basis pair becomes one basis, and in SnowCaps, where the RampOf result goes straight into the pattern match. Those keep this pass consistent.

Since this should change no behaviour, the test that matters is that the build succeeds with the casts gone and that snow results stay the same. SnowLiesAt and SnowLevelAt should give the same values for points in indexed and unindexed biomes. Roofed caps should still get snow_cover 0 and be hidden, unroofed caps should get 1 and their level, and straws should be buried only while the cap shows and the level is over 0.25. Sheltered areas should still include the margin past each roof AABB.